When the builder closes, the building mode's exit logic can run after the other builder services have already gone away, so its cleanup may fail or be skipped. Closing the builder should let the mode exit cleanly while those services are still reachable.

Under the "BuilderServices" object, the scene setup currently adds RoomGraphService, then NavMeshSurface and NavMeshService, and only then BuildingStateService. When the builder closes, BuildingStateService exits the current building mode, and that exit probably calls into RoomGraphService or the nav mesh services. My guess is that component teardown follows the order the components were added, so those services may already be torn down or disabled by the time the building state cleans up. That ordering dependency is likely the cause.

The smallest fix is to add BuildingStateService first on the same object, keeping its "sfxs" setup unchanged. I'll also add a comment explaining the ordering so nobody moves it back. I could make the mode exit defensive against missing services or move it to a separate lifecycle hook, but order-dependent teardown is easier to respect at the source. I still need to confirm that nothing relies on BuildingStateService starting after RoomGraphService, since this also moves it earlier for startup. A test should close the builder while a mode is active and check that the exit cleanup reaches the other services without errors.